The lighting code in LevelLighting is hard to read because of sloppy leftovers. A local in SetLevelType is called lvlAttrhib, which is a misspelling and also misleading, since it holds the level-type prefab and not the attributes. AssignAmbientLightColor assigns a placeholder colour that is overwritten at once. A loop bound in room light placement is named CHUMP1, which says nothing about what it means. Please clean these up without changing how levels are lit.

Right now SetLevelType loads the prefab from "LevelTypes/" plus the level type name into a local called lvlAttrhib. It then takes the LevelAttributes component from it. AssignAmbientLightColor sets backupColor to Color.blue and then replaces it with GetColorFromArray before it is used. So the blue never reaches RenderSettings.ambientLight and is only noise. I'll name the local levelType, because it is the level-type GameObject. I'll also assign the result of GetColorFromArray straight to the ambient light. One thing to note: if GetColorFromArray throws or levelAttrib is null, the blue was never a real fallback anyway, so I lose nothing by dropping it.

The constant CHUMP1, equal to 1, bounds the u loop that indexes roomContainer[i,u]. From that use it looks like the number of room points checked per room, so I'll call it ROOM_POINTS_CHECKED and keep the value at 1. That means only roomContainer[i,0] is checked, as today. The same sweep fixes similar spots in other scripts, such as a misleading audioGo name, needless casts, and a split switch. I'll leave those scripts' logic to their own changes. Nothing should behave differently. A quick check is to load each level type and confirm the ambient colour and the number and placement of room point lights match the current build.